Each city test class (arena, lucky draw, tower climb, mine escort and others) carries its own copy of the frame-stepping helpers and the whole game-boot sequence. That sequence copies src/Resources into a temp folder with the server stub's HTTP port swapped in, resets the engine loop, points the Application paths at the folder and creates the boot objects. The copies are word for word the same, so a change to how the game starts has to be made in every file and can drift between them. The tests should share one boot and frame loop, and each test should keep only its own scenario steps.

Today the ArenaTests class defines private static Frames, FramesUntil and InState. Its test body builds a temp data folder named "arena-test-" plus a GUID and copies every file from TablesTests.ResourcesDir() into a Resources subfolder. While copying it replaces ":" + ServerStub.DefaultHttpPort + "/" with the stub's actual HttpPort. It then calls EngineLoop.Reset, sets EngineLoop.ResourcesPath and the four Application paths, creates the persistent and cache directories, and adds AssetBundleDownloader, BackgroundLoadManager and GameDirector on new GameObjects. LuckyDrawTests, TowerClimbTests and MineEscortTests hold the same text and differ only in the folder prefix. Nothing in one of them but the folder prefix is specific to its test, so the rest of the duplication is pure copy-paste.

I'll move all of it into one public static class, CityGame. It will hold Frames, FramesUntil and InState, plus a Boot(server, prefix) method that runs the folder copy and the engine start in that same order. A static class with using static keeps every call site reading exactly as before, so FramesUntil(() => InState(...)) stays unchanged. I considered a shared base class for the tests, but it would tie unrelated test classes into an inheritance chain for no gain. The only per-test input is the prefix string, so passing it as a parameter keeps the temp folders telling apart which test made them.

Order matters in two places. In ArenaTests the rival role is created on server.Game.World before boot, inside the try, and that order must be kept, so Boot goes after CreateRole. In the other files the copy used to run before the try. Moving it into Boot inside the try means a failed copy now goes through the same finally as the rest, which is probably harmless, but the cleanup there still needs a look. Each class should then drop any using directives it no longer needs, such as System.IO or System.Threading, once I check what else it uses.

No new test is needed, since nothing changes in behaviour. The existing arena, lucky draw, tower climb and mine tests must still reach Login and SelectRole through the shared boot. The other changed files not yet looked at need the same treatment.